The KML dataset factory still gets its namespace prefix and URI from KmlKeyWords. The rest of the internal code is moving to KmlXml for the namespace and to other focused helpers. Parsing should keep working after the factory stops depending on the catch-all keyword class, so that class can be retired.

Before building its XmlParserContext, KmlDatasetFactory registers a namespace on an XmlNamespaceManager. Both the prefix and the URI for that registration come from KmlKeyWords. The neighbouring classes now use KmlXml.KmlNamespace, KmlXml.GetElement and KmlFiles.KmzExtension in place of the old KmlKeyWords, KmlNamespaces and XmlNodeExtension members. That leaves this factory as a probable remaining consumer of the keyword class. The URI should come from KmlXml.KmlNamespaceUri so it is defined in one place.

The prefix is a different case. Only this factory uses it, and only to seed the parser context, so I want a private constant here rather than a new shared member. Its value has to stay "kml" as long as KmlKeyWords.NamespacePrefix is that value too; I still need to check that. A test should load a KML document with the default namespace and one that uses a kml: prefix, and confirm that both still resolve to the expected elements.